In the detail view's setup buttons, two calibration parameters show the wrong unit. The watch temperature calibration shows "%", and sensor 1 humidity shows "℃". The setup dialog, including its range text, should show ℃ for temperature and % for humidity so operators are not misled.

btnSetupWatchTemperCal_Click calls ParameterSetupControllerValue for parameter 362 with the unit "%" and a range string built by Range2Str("-20.0~20.0", "%"). btnSetupSensor1Humid_Click does the same for parameter 359 but passes "℃". The two units look swapped, probably a copy-paste slip. The values themselves seem right: each handler has a scale of 10 and bounds of -20 to 20, and those already match each other. Only the labels are wrong.

I pass the unit twice in each handler, once as the display unit and once inside Range2Str, so both places have to change together. Otherwise the dialog would show one unit next to the value and another in the range hint. I'm leaving the parameter indices, scale and bounds as they are. The nearby handlers, such as btnSetupSensor2Humid_Click, are worth a quick look for the same kind of mismatch. A test, or a manual check, should open each dialog and confirm the temperature one shows ℃ and the humidity one shows % in both the value label and the range text.